The SDK's payload limits are spread as bare numbers across the attribute sink and the client. These include the 124-attribute cap, the 8192-byte string value cap, the three-segment flatten depth and the 32768-byte body cap. Anyone reviewing or adjusting a limit has to hunt for literals and hope they find every copy. I want each limit defined once, with a name, and used consistently everywhere it applies, with no change in behaviour.

Right now AttrSink hardcodes three limits. Flattening stops once `segments >= 3` and serializes the rest as a JSON string. `Open` rolls back and marks overflow once `Count >= 124`. `EmitString` truncates values to 8192. The client separately truncates message bodies to 32768 in two places, once in `Log` and once in the result path. The level check there compares `(int)level > 5` instead of naming `IxnetoLevel.Fatal`. JsonBuf defaults to a literal 1024. Nothing is wrong at runtime. The problem is that the intent lives only in comments, and the body cap is duplicated, so two copies can drift apart.

Limits already holds `Truncate`, so I'll put named constants there for max attributes, max string value bytes, max flatten segments and max body bytes. That beats per-class private constants because the body cap is shared across call sites. The values must stay identical, and the comparisons keep their exact `>=` form so the 124-attribute rollback and the depth-3 cutoff behave as before. The 8256 serialize cap stays a literal for now. It's tied to the 8192 string cap, so it's worth a look later. Tests should pin that the 125th attribute triggers the dropped marker, that a.b.c keeps its dictionary as text, and that long strings and bodies are cut at the same lengths as today.